The legend's terse label accessors (VLab, SLab, TLab, GLab) are hard to read and are being replaced by descriptive names on the legend. The dendrogram form's label handlers still use the old value and symbol label accessors. They must move to the new names without any change in behavior.

In DendroFrm, the two selection handlers map the selected list index to a 1-based label number. One maps it directly to J, the other through _dendroOrderC. Each checks the number against NumVLab or NumSLab and then opens a With block on Legend.VLab(J) or Legend.SLab(J). Inside that block, Show is written as 0 or 1 from the checked state and the option panel is enabled or disabled to match. The legend now exposes these collections as ValueLabels2 and SymbolLabels. The other chart forms (surface, double dendrogram, rose, bar, scatter, BA, contour) are being moved the same way, and this form has to follow.

I am changing only the accessor names. The bounds checks still use NumVLab and NumSLab, since those keep their names. The With bodies stay as they are. The legend type probably still needs a look, to confirm the old accessors can be dropped once every caller is migrated. A test should check that checking and unchecking an item still sets Show and toggles the panel. It should also check that out-of-range indices still leave the controls as they were.